Editing an organization category by id fails with a duplicate-priority error when the category keeps its own priority and the submitted model carries no code or a different code. An edit by id should be checked as that category, so keeping its own priority is accepted.

Right now Save runs CheckDuplicateRange on the model before mapping. When id is non-zero, the id overrides the entity's OrganizationCategoryCode afterwards. The duplicate check has already run by then, using whatever code the model carried. A client that edits by id without filling the model's code gets the category compared against itself, and a repeated priority is reported. I expect that CheckDuplicateRange excludes the record by the model's code, but I should confirm it.

The smallest fix is to set model.OrganizationCategoryCode to id before the check whenever id != 0. Then the check and the edit both see the same identity. I'd rather not pass id into CheckDuplicateRange, because that changes its signature. An add (id 0) stays as it is. The comment in the else branch needs updating. The organization group service has the same flaw and needs the same fix. A test should save a category, then save a second model with the same priority under the first one's id and expect 1. A separate new category with that priority must still be refused.